Rule maps invoked through apply lose access to variables captured by their closure. The argument match begins from an empty environment, so later rules cannot see names bound where the map was defined. Every map's match should begin from the closure's environment instead.

In apply, a local env is declared as null and then passed straight to MUtils.mmpat along with the pattern m18968 and args. The comment says the match starts from no environment, and that is what happens. Whatever m20096 later looks up must therefore come from that binding or from frames the rule chain builds on it. Anything the closure captured in its own env field is never reachable. Same-named variables make this easy to miss: the local env shadows this.env, so passing env reads like the obvious argument, but it is always null at that point.

The fix is to hand this.env to mmpat, so the pattern's bindings extend the closure's frame. I keep the null local so the assignment and the rest of the method stay as they are. I also update the summary so it says the match starts from the closure's environment. The same pattern appears in several sibling map classes, and each one needs the identical change along with any comments that promise a null start. A test should build a closure with a captured variable and check that a rule referencing it resolves after apply. It should also check that closures with an empty environment behave as before.